The SVG rendering code sits on font and path members whose names hide what they do. `UpdateAction` on a path returns its bounding rectangle, and `QuoteBitmap` on a font returns the rendered width of a string. Anyone following how pens, brushes and text extents are worked out has to look up each member to learn its meaning. The SVG drawing code should read in terms of path bounds and text width, in line with the clearer names now used across the graphics, text and OpenType font code. Rendering must not change.

At the moment the SVG drawing routines call `SvgHelper.GetPenAndBrush` with the stroke and fill names and a rectangle. For paths and similar elements that rectangle is `path.UpdateAction` (or `activity.UpdateAction`). For text it is a `PdfVisualRectangle` whose width comes from `currentFont.QuoteBitmap(...)`. After drawing a text run, the code also measures `Content + " "` with `QuoteBitmap` to move `size.Width` along. The path class already describes this getter in a region called "PathBounds, PathStream, LastPoint", and the text sizing helpers treat `QuoteBitmap` as a string width and `AttachMemory` as a line height. The problem is only in the names.

The path type is being renamed to `PathBounds`, `PathStream`, `LastPoint` and `UpdateBounds`, and the font members to `GetTextWidth` and `LineHeight`. That means this file has to follow, or it stops compiling. I'm only changing call sites, not adding wrappers or keeping the old names as aliases, because the members are internal to the graphics code as far as these uses go. Aliases would leave two names for one thing. I keep the arguments exactly as they are. The trailing-space measurement is still `Content + " "`, so the gap between adjacent text runs stays the same.

I still need to search the rest of the project for remaining uses of `UpdateAction`, `QuoteBitmap`, `AttachMemory` and the old OTF reader names, since other files probably call them too. A test should render an SVG with a filled path and a few text runs, including a gradient fill that depends on the bounds. It should check that the pen and brush setup and the running text width come out the same as before.